When no execute method is found for a target type, the pipeline should report that clearly. Today it fails with a bare NullReferenceException instead of the intended InvalidOperationException naming the target type. That makes misconfigured behaviours hard to diagnose.

Right now the type-checking block reads parameter types and generic arguments from executeMethod before it checks whether executeMethod is null. When no matching method was found, the GetParameters call dereferences null and throws NullReferenceException. So the guard that should throw InvalidOperationException ("ExecuteMethod not found processing for type …" with targetType.FullName) never runs. The existing comment even notes this ordering problem.

The fix is to move the null check ahead of any use of executeMethod, then compute paramTypes and contextTypes. I could use a null-conditional instead, but that would only push the null further down to ReturnType and the later checks. Failing early with the named type is clearer. The message and exception type stay unchanged, and the outdated comment goes away. A test should pass a target without a matching method and assert InvalidOperationException with the type name in the message. It should not get NullReferenceException.